The activity comparison service that diffs a current revision against a baseline no longer builds. Its references to the difference-kind constants do not resolve: the `Constants` name is ambiguous now that several constant classes are in scope, and the member names it uses (Added, Deleted, Modified, MovedActivity, Delayed, Performed) do not match the activity view-data constants it should report against.

Please bring this service in line with the activity view-data difference kinds so it compiles again. Comparison results must keep the same meaning:
- one-sided entries
- attribute changes with their end-date direction
- moved activities

Clients rely on that classification.

This service pairs a current `ActivityViewData` with a baseline one and fills an `ActivityDifferenceViewData`. Both kinds start as None. The activity is missing in one revision when either side is null. A missing current activity is marked Deleted and a missing baseline activity is marked Added. When both exist, it collects the differing property names. If there are any, it marks the entry Modified and asks `GetDateDifferenceKind` for the date direction. A later current EndDate gives Delayed, an earlier one gives Performed, and equal dates give None. `UpdateDifferenceKindForMovedActivities` then sets MovedActivity when both owner ids are non-null and differ. An earlier branch copies that moved kind through from an incoming view data.

The unqualified `Constants` is now the problem. Several sibling files in this namespace are bringing in an aliased `Constants` that points at the TreeQueryServices constants. So a bare `Constants` here probably resolves to the wrong class or becomes ambiguous. The difference kinds belong to `ActivityViewDatas.Constants`, and that enum is probably named by perspective rather than by effect:
- DeletedInCurrent and DeletedInBaseline for the one-sided cases
- Attribute for property changes
- Moved for owner changes
- Later and Earlier for dates

The old names do not exist there, so the file cannot compile.

I'll add a file-level alias that binds `Constants` to `ActivityViewDatas.Constants`. This matches how the neighbouring files disambiguate their own `Constants`. The alternative is to fully qualify every use, which would bloat a dozen expressions. A plain using of the namespace would not fix the ambiguity. The alias keeps the method bodies readable and makes the intended source explicit in one place.

The member mapping has to preserve meaning exactly. A missing current activity is DeletedInCurrent, and a missing baseline activity, the old "Added", is DeletedInBaseline. Modified becomes Attribute, MovedActivity becomes Moved, Delayed becomes Later, and Performed becomes Earlier. I must not swap Later and Earlier. The comparison is current EndDate greater than baseline EndDate for Later and less than for Earlier. Equal dates stay None even when other properties differ. DateDifferenceKind is still set only in the Attribute branch, so one-sided entries keep None. I'll update the comments in the one-sided branch and in `GetDateDifferenceKind` so they name the new kinds. The moved-owner comment still speaks of "Added or Deleted" and probably deserves the same wording touch.

For edge cases, the owner check still requires both owner ids to be non-null. An activity present in only one revision therefore keeps its one-sided kind and is never reported as Moved. The pass-through branch must compare against Moved, or moved status would silently stop propagating. Other files need their own using fixes as well: the TreeQuery `Constants` and `TreeQueryMetaData` aliases, `FilterPredicateType`, and the relocated AnalysisCore and UiLocalization namespaces. Any consumer still switching on the old member names also needs a look.

A test should pin down each classification:
- null current gives DeletedInCurrent with DateDifferenceKind None
- null baseline gives DeletedInBaseline with DateDifferenceKind None
- differing properties with a later end date give Attribute plus Later
- differing properties with an earlier end date give Earlier
- differing properties with an equal end date give None
- identical activities give None/None
- differing non-null owners give Moved, and a null owner on one side leaves the one-sided kind alone